Every text widget (top, middle, bottom text, the general label) and every single-instance panel repeats the same static-instance plumbing plus its own Set, SetDuration and DoHide or Show and Hide wrappers. Collapse this duplication so each class only holds what is specific to it, without changing how callers use these calls.

Today UIBottomText, UITopText and UIMiddleText each hold a static _instance set in Awake, plus three identical static wrappers, Set, SetDuration and DoHide, that null-check the instance and forward to the protected ShowText or HideLabel on UITextWidget. GeneralLabel repeats the same instance field. The panels (UISettings, UICancelConnect, UIIntro, UIExpansions, UISingleEnding) each repeat an _instance field and an Awake that deactivates the object. Some also have Show and Hide. The cause is that a static member on a plain base class would be shared by every subclass, so each subclass kept its own copy.

I'll make UITextWidget generic over its own subclass, UITextWidget<T> where T : UITextWidget<T>. That gives each subclass its own static _instance and lets Set, SetDuration and DoHide live once in the base. Call sites such as UIBottomText.Set stay the same. Set becomes SetDuration with a duration of 0, so nothing is scheduled to hide it. Calls made before Awake still do nothing because of the null check. GeneralLabel keeps SetInfo and HideText, but they now go through Set and DoHide. The panels get the same pattern with a new generic UIPanel<T> base, which deactivates the object in Awake and offers Show and Hide. Tests should check that each subclass keeps its own instance, and that a shorter SetDuration or a DoHide stops the pending hide coroutine.